Loops over the car config list re-read the list's count on every pass or use foreach, unlike the indexed style wanted across the project. Some doc comments also spell out details that are hard to keep accurate. Loops should use one consistent style, and comments should be short.

The XUser constructor sets instance and then builds one CarData per configured car. On every iteration it goes through the XGameConfigs.instance singleton to read cars.Count again. I am caching the count in a second loop variable, the same indexed form I am putting into LoadAB_Car's parsing loops. There the foreach loops probably cost an enumerator each time under Unity's runtime. Caching is only correct if the cars list does not change during the loop. The body only adds to carDatas, never to cars, so the cached length matches the live count. The order of the CarData(i) calls is unchanged.

The doc comments are a separate matter. The CarData summary ties upgrade levels to LocalDB. Where those levels come from still needs a check, so I am dropping that detail rather than stating a source. The updateCarProperty summary spells out a formula and says it matches what the upgrade panel shows. That would need checking against the panel every time the formula changes, so I am removing it. A test should confirm that carDatas ends up with exactly as many entries as XGameConfigs.instance.cars, with indices running from zero upward.